The XML binding classes in this area are full of casts that do nothing. Event add/remove accessors cast both sides of a comparison to object. Property setters cast a DigestMethod value to DigestMethodType just to set __Parent, and similar casts appear in sibling classes. This clutters the code, draws redundant-cast hints from analyzers, and hides what each line really does. I want the pointless casts gone across these classes, with no change in behaviour: the same reference checks in the handler loops, the same parent linking, and the same change notifications.

The PropertyChanged add and remove accessors use a compare-and-swap loop. Each pass reads the current handler into oh and builds a combined or removed delegate. It calls Interlocked.CompareExchange on __PropertyChanged and repeats while the returned nh differs from oh. Today that test casts both nh and oh to object. The DigestMethod setter stores the value and then, if it is not null, casts it to XmlDSig's DigestMethodType before setting __Parent. It then raises NotifyPropertyChanged("DigestMethod").

The loop test must stay a reference comparison. Delegate overloads != with value equality, which compares invocation lists, and the CAS loop needs to know whether the exact same instance came back. Casting only one side to object is enough to make C# pick reference inequality, so I keep the cast on oh and drop it from nh. I do not drop both casts, because that would quietly switch to Delegate's operator. For DigestMethod, the property is typed as DigestMethod, which probably derives from DigestMethodType, and __Parent is reachable on it directly, so `value.__Parent = this` binds to the same member. I still need to check that DigestMethod does not hide __Parent with its own member. If it did, the cast would actually change which member gets set.

The same cleanup belongs in the neighbouring classes. That covers the other DigestMethod setter and the CanonicalizationMethod setters and Validate calls that cast to CanonicalizationMethodType. It also covers the `as` cast in a VETA loop, an argument cast in GetActions, a `(object)` cast in a __Parent setter and in a setter comparison, `this as vrs_hType`, and the `(PostalAddressListType)this` casts. In each case I confirm the static type already matches. For Validate, the call must not start resolving to a different overload. For the VETA loop, I check that dropping `as` leaves null items behaving as before; `o.__Parent` on a null item throws either way.

A test should assign a DigestMethod and check that its __Parent is the owner and that one DigestMethod notification fires. Reassigning the same instance still notifies, since this setter has no equality guard in the lines I touch. Several threads adding and removing handlers concurrently should leave the exact expected handler set, which shows the loop still compares references. Validation paths for CanonicalizationMethod should report the same paths as before.